When several requests ask for the next NSU of the same fiscal document series at the same time, they can receive the same number. Consultar_e_Atualizar_NSU reads the series, increments Nsu and saves it, and concurrent callers can interleave between the read and the save. NSU values must be unique and sequential for fiscal documents, so duplicates here cause rejected or conflicting records. The number handed out per series needs to stay unique when calls arrive concurrently within the running application.

Today Consultar_e_Atualizar_NSU queries FIS_Serie_Documento_Fiscal through the shared static repositorio, filtering by Id_Modelo_Documento_Fiscal and Id_Serie_Documento_Fiscal. It throws RegraDeNegocioException if nothing is found, otherwise it does serie.Nsu++, calls repositorio.Salva and returns the new value. That is an unguarded read-modify-write. Two threads can both read the same Nsu, both increment to the same value, both save, and both return it. The method is static and the repository is a static field, so every caller in the process shares this path.

The fix I'm choosing is a private static readonly lock object wrapped around the whole sequence: query, null check, increment, save, return. Leaving the throw inside the lock is fine because lock releases on exceptions. A database-level approach, such as row locking, an atomic UPDATE…OUTPUT, or optimistic concurrency with retry, would also cover several processes or servers. The repository abstraction probably doesn't expose those easily, though, so an in-process lock is the smallest change that closes the race within one application instance. It does not protect multiple instances that write to the same database, and that still deserves a look. A single lock also serializes every series, not only the same one. That is acceptable given how short the critical section is.

A test should run many parallel calls for one series and check that the returned values are distinct and that the stored Nsu increased by exactly the call count.